In the G+ Deluxe HD family (seen with Kodiak Island HD), a spin that lands a bonus symbol on every reel throws an exception when the fifth landing plays. The games have five trigger sounds and pick one by how many bonus symbols have landed, and the landing count runs one ahead. Landing bonus symbols on all five reels should play all five trigger sounds in order with no exception, and the click-to-continue bonus should still start.

HandlePossibilityOfBonusSymbolLanding sets iNumberOfBonusSymbolsLanded to the count through iReelID + 1 before it calls PlayBonusLanding. So when a reel plays its landing, the count already includes that reel. The games use that value as the index into their trigger sounds. The first bonus reel reads index 1 instead of 0, and the fifth reads past the last of the five sounds and throws. That is the exception that shows up on an all-bonus spin.

I want the games to keep indexing by the count, so I won't change each game's sound lookup. Instead, before PlayBonusLanding I set the count to GetNumberOfBonusSymbolsOnReelsThatWillTriggerBonusThroughReel(iSetID, iReelID). That is the number of bonus symbols landed before this reel. After the landing plays, I recompute through iReelID + 1. The anticipation check against GetNumberOfBonusSymbolsNecessaryToShowAnticipation, and anything else that reads the field afterwards, still sees the same inclusive count as before, so the anticipation timing stays the same. Clamping the index inside each game would hide the off-by-one and play the wrong sound, so I'm not doing that. Any subclass that overrides this method or reads the field inside PlayBonusLanding still needs a look for whether it expects the old value.

The test loads Kodiak Island HD through its full inheritance chain. It cheats all five reels to stop on bonus symbols and spins. It records exception log messages and BONUS_STARTED events. It must check two things: the click-to-continue bonus starts within the frame limit, and no exception is logged during the landings.